The text editor form relies on an external rich-text control library for paragraph alignment and printing. We want the editor to stop depending on that library and use a control that lives in our own Funkcie namespace. It should still support left, right, center and block (justified) alignment from the toolbar buttons, and it should still print the text page by page.

Right now the form's designer code creates rtbAdvTextedit as RtbExtended.RtbExtended. It sets its initial SelectionAlignment to RtbExtended.TextAlign.Left, and the field is declared with that type. The alignment click handlers in the code-behind assign RtbExtended.TextAlign values, including Justified. Because of this, the whole form is tied to that assembly. A plain RichTextBox would not be enough: its HorizontalAlignment has no justify option, and the print path needs a method that draws a character range onto a page and reports where it stopped.

So I'll write a small RichTextBox subclass in Funkcie. It gets its own TextAlign enum with Left, Right, Center and Justify, and a shadowing SelectionAlignment property. On screen, justify shows as left aligned. I'll also add a Print(charFrom, charTo, e) method that returns the index of the first character that did not fit on the page.

In the designer, the constructor call, the initial alignment and the field type all switch to Funkcie types. The handlers move to the new enum; note that Justified becomes Justify. I still need to check the rest of the project for remaining RtbExtended references and drop the library reference.

A test should confirm that the form builds with Left as the default alignment. It should confirm that each toolbar button's value can be read back from SelectionAlignment. Finally, it should confirm that Print returns charTo when the text fits, advances when it does not, and returns charTo when charFrom >= charTo.